The visibility enum currently has several names for the same hidden state (NotVisible, Hidden, Hide) and two for the shown state (Show, Visible). Setup-assistant steps and parameter editors mix them at random. One name for each state is wanted throughout, so the code reads consistently.

In this setup-assistant step, the WV priority mode is set to NotVisible when RadarCommon.WVPriorityActive is false. The overlay branch then hides test and adjust with NotVisible and forces WV priority to Visible. Other step items and parameter helpers use Hidden, Hide and Show for the same purposes, so three spellings of "hidden" are in use. I want to keep Visible and move every hidden case to a single member. I am moving them all to Invisible, and I am not touching the logic. Whether NotVisible, Hidden and Hide share an underlying value with the kept member still needs a look. If they do not, any converter, XAML trigger or equality check that compares against a particular spelling could change what it shows, so those bindings need checking too.

The order of the checks stays as it is. The overlay branch still runs last, so in an overlay setup WV priority is shown even when it is inactive, and the existing comment remains accurate. The same replacement has to reach the modem step, the output settings cases, and the radar velocity defaults, reset and overlay special case. The old enum members can only go once nothing refers to them. A test should cover three cases. With WVPriorityActive false and no overlay, WV priority is reported as hidden. In overlay mode, test and adjust are hidden and WV priority is Visible. Each hidden case yields the one remaining hidden value.